Video generation currently loses track of submitted tasks. After the six shots are uploaded and the video task is submitted, the app only updates the on-screen query row. Nothing durable keeps the service's task id, so a restart or a later poll cannot find the video. A submit that comes back without a task id is also treated as success, even though it can never be queried. The shots should go to the account's upload endpoint, not to COS. A submission with no task id should fail and refund the charge. The account usage refresh should keep its loading flag set until the result, or the local billing fallback, is on screen.

Today the background submission in the window prepares six shots, uploads them with UploadVideoShotsToCosAsync and submits the task. On success it calls UpdateVideoTaskQueryRow with the remote task id. On failure it cleans the stash directory and calls FinalizeVideoSubmissionFailure. The remote id survives only in that row text. Nothing the poller could read later holds it, and an empty TaskId goes straight through to the row. I want a record written once the service gives an id, one the query path reads back until the video is delivered. The VideoTaskRecordStore with its pending list is where that lives.

The submission's steps are spread across a set of closure classes under xl: xm carries videoStage and the status callbacks aof, aog and aoh; xn carries the submission error and refund outcome, and its aok shows the failure; xo carries the submit result, and its aoo handles success. Their names are unclear, but an xl and an xm can be built just before the Task.Run delegate, so I route the status updates and the success and failure endings through those same closures. Otherwise the two paths would drift apart. Giving xl a complete MoveNext means the compiled form follows one sequence of steps. The stage closure and the failure closure are created only on first entry, not on resume. BeginApiCalls(1) runs once, and EndApiCall together with the stash cleanup runs in the outer finally only when the machine is not suspending (num < 0).

The upload changes to ApiClient.UploadImagesToAccountUrlsAsync with the auth token and task id, in both places. I keep the shot preparation as it is: HasCompleteVideoShotSet picks a copy of the saved shots, otherwise the grid is split into six. Any count other than six throws "未能获取完整的 6 张视频图片". The temp upload folder is removed in its own finally, whether preparing or uploading threw. It must not be removed while the machine is parked on the upload awaiter, so that cleanup is also gated on num < 0.

After the submit, an empty or whitespace TaskId now throws "未能获取千问任务ID，视频任务未进入查询队列". It then goes into the same catch as other errors, which sets submissionError and leads to RefundChargeAsync. A refund that fails is only logged under "退款失败-视频提交", and the failure is still shown through aok. The state numbering has to stay consistent: 0 resumes after the upload, 1 after the submit, 2 after the refund. Resuming at 2 must skip the submission block and go straight back into the refund.

The usage refresh follows the same idea. The wq continuation applies ApplyAccountUsageResult and only then clears _usageLoading on the UI thread, so a second refresh cannot start before the first result is shown. A failed query falls back to ApplyBillingUsageResult, as RefreshUsageAsync does, and also clears the flag. The window also needs RefundGenerationEntryAsync so a stored record's charge can be refunded later. That needs the charge id and amount kept on the record.

For tests, the store should save two tasks, mark one delivered with a video path, and show that only the other stays pending. The delivered entry should keep its remote id, billing amount and path after being rewritten. An end-to-end test should take a stash written before the upload, submit it, and check that the saved record is what the poll reads and that delivery closes it.